When a boss's minion-wave entries add up to fewer than its maximum enemy count, the summon fails partway: the list of entries with amount left becomes empty and indexing it throws. A short wave should simply end early. A boss should also not be stunnable while it is shielded during a cast.

In BossSkullSlicer's summon loop, each pass picks uniformly among the m_Enemies entries whose AmountLeft is above zero and decrements the chosen one. The loop runs until lCurrentCount reaches m_MaxEnemyCount. The comment says the amounts must cover that count, but nothing enforces it. Once every entry is exhausted, FindAll returns an empty list, Random.Range(0, 0) gives 0, and lEnemiesToSpawn[0] throws. I could check the sum of amounts up front or clamp m_MaxEnemyCount to it. The simplest fix, and the one that works for the other bosses with the same loop, is to break out as soon as the filtered list is empty. The wave then ends with whatever was spawned. Whatever follows the loop still needs a look, to confirm that leaving early does no harm. I'll update the comment to match.

Stun currently checks only that the state machine is in Casting, so a shielded cast can still be interrupted. I'll also require !IsInvincible, and the other skull bosses get the same guard. A test should cover a wave whose amounts fall short of m_MaxEnemyCount, and a stun applied during an invincible cast.